The games build their asset paths with Windows backslashes, such as sprites\kanga64.bmp and resources\stopwords5.txt. On a platform where the backslash is not a directory separator, these paths probably do not resolve, so the sprite sprint game (kangaroo racers, track, trophies) and its word list fail to load. The asset paths should resolve on any platform the project runs on, with the same texture names, sizes and word list as today. The other games need the same fix so the whole suite loads consistently.

In LoadTextures this game registers ten textures with AddTexture: the kangaroo sprites (kanga64, kanga48 and its red, blue and yellow variants), the sightwordsprinttrack image and four trophy bitmaps. InitializeGame builds its WordList from resources\stopwords5.txt. Every one of these relative paths uses a backslash. That works on Windows, but elsewhere the backslash is probably an ordinary filename character. The loader would then look for a file literally named "sprites\kanga64.bmp" in the working directory, and the game fails to start.

I'm switching each literal to forward slashes: sprites/kanga64.bmp, resources/stopwords5.txt, and so on. Windows also accepts a forward slash as a separator, so one literal serves both platforms. Wrapping every call in Path.Combine would also work. But these are fixed two-segment literals, and the other games in this change take the same plain forward-slash form, so I'm keeping it uniform. The texture keys and the width and height arguments stay as they are. The base class's AddTexture passes only the name and file on to TextureCache, so the sizes don't affect loading anyway.

The other games have the same problem and are being fixed alongside this one. That includes the concatenated shape paths built around Image.FromFile, and the shared stopwords5.txt load. Anything else in the project that still builds paths with backslashes, in code or data files, still needs a look. There is a case-sensitivity edge case: the literals must match the real file names exactly, or a case-sensitive filesystem won't find them. A test should start each game on a non-Windows runtime and check that every named texture, the trophy set included, lands in TextureCache, and that the WordList loads entries from stopwords5.txt.